The new-PIN page does not work: its constructor never creates a view model, so the page has no binding context. The page's focus wiring also assigns commands under names the view model does not offer. Opening the page with a page code, flag and user should give a working PIN entry, where each PIN box can be focused from the view model.

At the moment the NewPinPage constructor takes pageCode, flag and user but only calls InitializeComponent. The Model setter, which sets the BindingContext and hooks the focus commands, never runs. Those hooks set Pin1FocusCommand through Pin4FocusCommand, while the view model declares Pin1FocusedCommand through Pin4FocusedCommand, and those properties have private setters. So the page cannot assign them from outside. I am renaming the page-side assignments to the Focused names and making those four setters public in the view model. The setters are the only place the view model learns about the Entry controls, so the page has to write them. Then the constructor builds a NewPinPageViewModel from the three arguments and assigns it to Model. The commands therefore get wired once, right after the XAML is loaded, and Pin1 through Pin4 exist by then.

The focus calls are already marshalled with Device.BeginInvokeOnMainThread, so the view model can call them from any thread. I still need to check that the view model's own constructor does not call a focus command before the page has assigned it. A test should build the page and confirm that BindingContext is the view model and that executing each Focused command focuses the matching PIN entry.